Most of the data-entry windows' OK handling has no tests. The one existing test calls the person entry's OK routine directly, not through the handler the OK button uses. Adding a father, spouse or son also seems unreliable when the entry window is opened from a menu: the menus never set the window that opened the entry, so the new relative can be linked or placed against the wrong person.

The wanted outcome has two parts. Opening a relative entry should always follow the active person window. Every entry window's OK should be tested through the same path the button uses: persons and relatives, marriages, notes, running text, memo, memory notes and extra tables.

Right now the only entry test fills in a new person and calls OKInmatning directly. That skips whatever the OK button actually goes through, which is the form-level OK handler, OKForm. A regression in how that handler dispatches to each window would go unnoticed. None of the other entry windows are tested at all: Vigsel, Notis, LopText, MemoText, RefTextInmat and the XTab windows.

While tracing relative entry, I found the real defect in Inmatning_Visa_Ny. It takes the person number from AktPers, but the placement logic and OKInmatning both read the caller from anropare. The menus never set anropare. When the entry is opened from a menu, anropare holds whatever an earlier action left in it, or nothing. The fix is to set anropare from AktPers at the top of Inmatning_Visa_Ny, just after the DBName check, so that both values follow the active person window. I could instead set anropare in every menu handler that opens the entry. That spreads one invariant across many callers, and a new menu entry could easily forget it. Doing it once, at the point where AktPers is already trusted, keeps it in one place.

The main new test is the relative chain. It adds a father to person 1 and checks that Barn ties person 1 to the father's new family. It then moves to person 3 and adds a spouse, checking that both share a Familjenr. Next it adds a son and checks that he sits in Barn under that family. Finally it shows the son and checks that pRuta(1) and pRuta(2) hold person 3 and the spouse. The type codes 1, 13 and 14 probably mean father, spouse and son, which is what the tests assume. I also want the plain new-person test to check that pRuta(0) shows the new number after OK.

There are two edge cases in the OK path. Typing a number that is already taken should raise a message, answered through MedSvar, and leave person 2's Förnamn untouched. An empty number should write nothing, so the Personer count stays at 3 in that fixture.

The other windows each get a round trip. A marriage writes a date to Vigslar and a text to Vigtext, and the date shows in vRuta(0) after the person is shown again. A note writes to Notis at Ordning 2 and is still in the field afterwards. Running text survives closing and reopening the window. A memory note is stored in Reftext under its ID and reloads. The memo and extra-table paths probably only work with skarp set. For those, a small helper turns skarp on and restores it in a Finally block, so a failing assertion cannot leak that state into later tests. The extra-table test turns maintenance mode off and on around creating the table, answering the prompt with "text:soldat". It enters a regiment, then checks both the [1:Soldat] row and the reloaded field.

Some things still need a look. I should confirm that FamiljeDatabas(1) and FamiljeDatabas(3) really give persons 1 to 3, with Anna as person 2 and "Snickare" as the first note. I should also check that no other caller of Inmatning_Visa_Ny relies on anropare differing from AktPers.